The dummy chart data provider can't be used as a full series data provider. It has no way to unregister a symbol. Once a chart handler is registered, shared price updates keep reaching it, even after the chart that owns it has gone away. The provider also can't be constructed from a feed interval and a start price, and its "no movement" step functions don't yet produce a step at all. I want the dummy provider to build and run as a complete provider: created with an interval and start price, and able to stop shared updates to a symbol's chart handler when that symbol is unregistered.

Today `DummyProv` keeps `interval` and `startPrice` as fields but has no constructor that sets them. Its `RegistCh` conses the handler onto the shared `DummyProvider.handlerListRef` and then starts a delayed async feed through `ChDelayedStart`. The comment on `RegistCh` already warns that registering the same handler twice lists it twice. There is no unregister path on the provider. So once a handler is on the shared list it stays there, and every shared update reaches it. The closure classes `ChDummyStart`, `ChDelayedStart`, `TickDummyStart` and `TickDelayedStart` declare public fields, and `RegistCh` constructs `ChDelayedStart(this, sInfo, dHandler)`, but none of them has a constructor that takes those values. `EmptyStepFunc` and `EmptyStepFuncB` derive from a `Unit -> double` function type but never override `Invoke`.

I'll fill those gaps directly. The two empty step functions return 0.0, because an empty step should leave the price where it is. Each closure gets an internal constructor that copies its arguments into the existing fields. `DummyProv` gets a public constructor taking `interval` and `startPrice`.

For `UnRegistCh` I have to know which handler belongs to a symbol. The shared list only holds handlers, not symbols. One option is to scan the list for something tied to the symbol, but the list carries no symbol at all. So I'll keep a per-provider dictionary from `SymbolInfo` to the chart handler and fill it in `RegistCh`. On unregister I look the symbol up. If it isn't there I return quietly. If it is, I remove the entry and rebuild `handlerListRef.contents` with `ListModule.Filter`, dropping that handler by reference equality. Filtering by reference also removes every copy, so the twice-listed case is cleaned up in one go. Replacing the immutable list with a new one, rather than mutating it in place, means a feed that is part-way through walking the old list still sees a consistent list.

The dictionary uses `HashIdentity.Reference`. That means unregistering needs the same `SymbolInfo` instance that was registered. An equal but distinct instance won't match, and the handler stays. Registering the same symbol twice with different handlers overwrites the dictionary entry. The first handler then stays on the shared list, and a later unregister only removes the second. I'm not fixing that here, but a test should make it visible. `UnRegistTick` can stay empty. As far as I can tell, tick handlers are not put on the shared list, though `RegistTick` still needs a look to confirm that. The pinch handler's new `End` in another file doesn't affect this provider.

This only stops the shared-list route. The comment in `ChDummyStart` says the `IDisposable` from starting the feed is not kept. So the per-registration feed itself keeps running after unregister, and whether it still calls the handler directly needs a look in `startDummyProv`. The dictionary is a plain `Dictionary` and is touched only by register and unregister. If those can be called from different threads, that needs a look too.

A test should pin these down:
- After `RegistCh` then `UnRegistCh` with the same `SymbolInfo`, the handler is no longer in `handlerListRef.contents`.
- A handler registered twice is fully removed.
- Unregistering an unknown symbol is a no-op.
- Unregistering with an equal but distinct `SymbolInfo` leaves the list unchanged.
- The empty step functions return 0.0.
- `DummyProv` built with a given interval and start price exposes those values.